A rectangle's outline that is turned into a polygon area vanishes. Corners gives only the four corners plus the closing point, which is five points, and PolyAreaF drops any ring with fewer than 10 points, so the rectangle is lost. The outline should keep the same shape, clockwise from the top left and closed, with enough points to survive.

Corners currently returns top left, top right, bottom right, bottom left and top left again. That shape is correct, but PolyAreaF keeps only rings of 10 points or more, so five points are always discarded. I could lower that threshold, but other callers may depend on it to filter out noise rings, and changing it would reach well beyond this type. It is more contained to add points along each side. I split each edge into three steps, which gives twelve points, then repeat the first corner to close the ring, for thirteen in all. That clears the minimum of ten and keeps the order and the start point.

The intermediate points use integer arithmetic, with the delta times step divided by 3. For sides whose length is not a multiple of three, the points truncate. For a degenerate rectangle they collapse into duplicates. Both cases still leave the count and the corners intact. A test should check that the ring has 13 points, starts and ends at the top left, passes through all four corners in clockwise order, and survives PolyAreaF.